A whiteboard whose history includes a "clear all" cannot be exported to an .iwa file and opened again reliably. The clear step has no shape, and it should survive the save-and-open round trip as a clear, so that undo after opening can bring back the strokes it wiped. Strokes drawn on a page image larger than the board window should also come back whole after opening, not cut off at the window's edge.

The conversion helpers, convert_IWBShape_to_IWBShape_Serializable and its reverse, always build a new object and read fields from their argument. A clear-all record carries no shape, so a null reaches them and they fail, either on export or on reading the file back. The simplest fix that keeps the history intact is to have both helpers return null for null. The clear record then keeps its place in the undo list instead of being dropped or replaced with a dummy shape, and I'll add a short note to the doc comment. Separately, when the board redraws a background's shape list, it paints into a temporary bitmap sized wbRect divided by scaleFactor. That is the window's size, not the page's, so anything drawn past it is lost. Sizing the temporary bitmap from myImage's width and height matches the surface it is copied onto.

The existing round-trip test needs to cover both problems. I'll give both boards a page bitmap twice W by twice H through copyToMyImage. I'll draw a stroke and clear it before the two kept strokes, and stretch one stroke far enough that the point checked at x 700 lies outside the window-sized area. After opening, the test checks that the wide stroke is inked at that point and that the cleared stroke is absent. It then checks that after undoing both kept strokes, one more undo of the clear brings the cleared stroke back.